When a tower lands on a square holding an enemy tower, the owner of that enemy tower is challenged with a question, and a wrong answer dismantles their tower. If the owner has more than one active tower, the wrong one can be targeted: the first tower of that colour gets dismantled instead of the one on the contested square. The attack question should also reach the defending team when player names differ from colour names. Only the tower actually on the square should be affected.

In Turno, the enemy-tower branch of the attack handling picks `torresAtivas.FirstOrDefault(t => t.cor == alvo.corAlvo)`. So with two towers of the same colour, whichever appears first in the list gets challenged and dismantled, even when it sits far away. I'll narrow the match so the tower's current square, via `pecas.GetCaminho(t.cor).ElementAtOrDefault(t.posicaoAtualTorre)`, must equal `casaDestino`. While I'm in there, `torresComPerguntaAtiva.Add` currently runs before the early `yield break` on a null destination, which leaves the tower stuck as "asking". I'll move it after that check. `PerguntarParaAtaque` passes `defensor.getNome()` to `ExibirPara`, but the defender is looked up by colour, so it should be `getCor()`.

The test needs names that differ from colours, so `Criar` gets "amarelo Azul,azul Amarelo". That way a name/colour mixup would probably break things. In the scenario, the owner has an older tower at the attacker's square 30, 23 squares past the target square, listed first. The new tower is built from pieces 2 and 3 at the target square. After a wrong answer, only pieces 2 and up go home. The far tower must stay in `torresAtivas`, and piece 2 should be visible again.